The sync client's embedded browser can crash when the page is suspended or printed before WebView2 has finished initializing, or after it has been torn down. Suspending or printing at that point should quietly do nothing instead of throwing.

Right now the suspend path calls WebBrowserControl?.CoreWebView2.TrySuspendAsync(). The null-conditional only covers the control itself, so if CoreWebView2 is still null (before its initialization completes, or probably after disposal) the call throws a NullReferenceException. Print() has the same gap, and a worse one: if WebBrowserControl itself is null, the ?. makes the expression null, and awaiting a null Task also throws. Print is async void, so that exception probably escapes to the synchronization context and can take down the process.

For suspend, adding a second ?. on CoreWebView2 is enough, because the result is not awaited. For Print, another ?. would still leave a null Task to await, so I'm using an explicit null check on WebBrowserControl?.CoreWebView2 and awaiting only inside it. Tests should cover printing and suspending with no control and with an uninitialized CoreWebView2, and confirm neither throws.